The mail list and the read window both check for mail types 2 and 3 as bare numbers, and a comment has to explain what they mean. These checks should read by meaning, as system and system-buddy mail. They should also stay in step if the type values ever change. Behaviour must not change.

Two places compare GetMailType() against the literals 2 and 3. In GUIMail, a match gives the sender label a different colour (192,129,129 text with a 94,52,42 effect colour). In GUIRead, a match hides m_cBtnReply. The accompanying comment says "types 2 and 3" and notes the two checks are linked, but nothing ties the numbers to their meaning. If one site were edited alone, the colour and the Reply rule could drift apart. I will replace both literals with named constants on GAME_DEFINE for system mail and system-buddy mail, and reword the comment to name those kinds.

The constants have to hold exactly 2 and 3. If they don't, the sender colour and Reply visibility silently change. I still need to confirm that the two constants exist in GAME_DEFINE with those values and have the same integer type GetMailType returns. A pulled-out shared predicate would be a larger refactor, and the two calls are simple enough as they are. A test should check that types 2 and 3 still get the special colour and a hidden Reply button, and that other types don't.